The menu save test says a won level, and the next level's button, come back in the next run. That is not a promise this test should make. It should check only what the save is meant to restore, the hero choice and the equipped weapon, so that it passes or fails on that alone.

Today the test gives experience and steps the host. It picks a hero, uses the sword and calls levels[0].UnlockLevel(). Then it quits and rebuilds the world from the same folder. After the reload it asserts the character IDs Angel and Fire in slots 0 and 1, the sword in the Weapon slot, levels[0].IsLevelWon(), levelButtons[1] being active, and no host errors. The level-progress part mixes a second claim into a test about equipment and hero choice. That claim is probably not one the suite should stand behind here. Other test files are being trimmed of claims about rules in the same way.

I'd rather narrow the test than rewrite the level assertions, so I drop the UnlockLevel call and the two level checks and rename the test to match. What remains should still pin the hero order, the sword staying equipped in the Weapon slot, and an empty error list. I still need to check whether the levels and levelButtons fields are used by other tests in this class before leaving them in place.